The end-to-end test for sending a scanned fax checks the subject, billing code, sender, recipients, documents and tracking value that reach the fax server. It does not check the notification address entered on the fax options page. If that address is dropped, or stored for only some recipients, nothing catches it. The test should enter a notify email along with the other options. It should then confirm that every recipient of the sent message, whether from manual entry or typed on the main menu, carries that address as its notification target on the server side.

Today the scanned-fax test fills in the cover page, the fax options (billing and tracking only), one manually entered recipient and one typed on the main menu, then scans and submits. After the confirmation page it pulls the message number out of the text following "Message No: " and runs four checks through the Query helper. Each check builds its SQL by appending that number to the WHERE clause. The helper opens a connection to AppHelperTests.Database, runs the command and returns one string per row.

What is missing is coverage of the notify email. The options page posts the billing and tracking fields but never txtNotifyEmail, so the notification rows go unchecked. I want the options post to send "me@example.com" along with "B-42" and "T-42". I also want a new check that joins fxtb_Messages_Transacts to fxtb_Messages_Transacts_Notify on xMsgTransactID, filtered to this message and ordered by xMsgTransactSeq. The expected rows are "Ann|1|me@example.com" and "Raw|1|me@example.com". Ann comes first because she was added on the manual entry page and Raw was typed at Continue, which matches the order the existing recipient check already expects. Address type 1 is probably the email type, set apart from the 2 and 9 used for fax numbers. I pin the number because it is what the fax server acts on. The comment at the top of the test should gain a clause saying that the notify address is sent for each recipient.

This new query is the longest of the five, and gluing the message number onto the end of it is awkward. Doing it in five places invites a missing space or a stray quote. So I am changing Query to take the message number as a second argument and bind it as @no. The WHERE clause then ends in "= @no", and ORDER BY can follow without string splicing. I am parsing the number with long.Parse before binding. messageNo comes from a Substring and a Split on a space, so a confirmation text in an unexpected shape makes the parse throw. The test then fails at the parse, not with a puzzling SQL error or an empty result. A short doc comment on Query notes that it works on one message, identified by @no.

The change in signature means every caller of Query has to pass the number. All the calls in this test will, but other tests may call the helper too, and that still needs a look. A query with no @no would still run, since the extra parameter would simply be unused. A query that names @no without getting a value cannot happen any more.

Other things to check: the options page must really post a field named txtNotifyEmail. The submission path must also write one notify row per transact. If it writes one per message, or skips the typed recipient, the join returns fewer rows and the assertion says so. That is the point of listing both recipients.

What the test should pin down is exact. There are two notify rows, one per recipient, in sequence order, each with address type 1 and the address typed on the options page. The earlier checks stay as they are apart from the bound parameter: the subject, billing code and sender; the recipients with address types 2 and 9; the two documents with their merge flags and byte length; and the tracking value T-42.